The EPA configuration and group strings for the microphone gating block take their leading block number from the ClassType enum. That ties the text sent to the device to however the enum happens to be numbered. The protocol expects a fixed number here, and the code's own comment documents it as "4,gatingid,". Any change to the enum would quietly change the wire output. The gating block should always emit the protocol's fixed value, 4, in both the config lines and the group string. The other blocks that build the same kind of prefix need the same treatment.

Today the gating block builds its output in three places. The short GetEPAConfigString formats a prefix from `(UInt16) ClassType.TIMP014D20MicrophoneGATING` and the block ID, each followed by a comma. The long overload then appends twelve lines, one for each gating parameter in a fixed order from GATING_GROUP through GATING_STATUS. Each line is the prefix, then `(ushort) ClassType.TIMP014D20MicrophoneGATING` again, then the parameter number and its value, ending in "\r\n". GetEPAGroupConfigString replaces its argument outright with the number and the ID, with no trailing comma.

The problem is where that number comes from. ClassType is an internal enum, and its numeric values serve the program's own classification. Nothing forces them to match the protocol's block numbering. The comments state the protocol form as "4,gatingid," and "4,gatingid", so the device expects 4. As long as the enum member happens to equal 4 the output is right. Reordering or inserting enum members would change every gating config line without any compiler warning. I can't be sure the current enum value is 4 without checking, and that uncertainty is the problem itself.

I will write 4 directly in all fourteen places: the prefix, the twelve per-parameter lines, and the group string. I keep the existing `(UInt16)`/`(ushort)` casts so the formatting stays identical. One option is to pin the enum member to `= 4`, but ClassType probably serves other purposes. Making it carry a wire value would couple the two meanings again, and it wouldn't help blocks whose enum isn't ours to change. A separate named constant per block is another option, but the literal already sits next to a comment that states the protocol format, so it reads clearly in place. The other blocks I'm touching get the same fix. The GPIO expansion output becomes 1, the display GPIO blocks and the LEVEL block (which currently uses ECommandType.Configuration) become 15, the Bluetooth expansion sub-block becomes 9, its block becomes 42, and the beamforming mic expansion becomes 20. The info_command block becomes 4, including its macro-string comparison on subBlockNumber, since a macro must match the same number the config string emits.

The resulting shape of the output does not change. Each config line still repeats the number twice, as "4,ID,4,param,value". That doubling comes from the prefix plus the inner format, and I am not altering it here. The group string still overwrites rather than appends and still has no trailing comma. Parameter order and the "\r\n" terminators stay as they are. The casts to a 16-bit type are harmless for a small literal, and string.Format prints it as "4".

Other uses of ClassType.TIMP014D20MicrophoneGATING elsewhere in this file still need a look, especially any macro-string builder that compares a sub-block number against it. If that comparison keeps the enum while the config lines emit 4, the two could disagree. Derived classes that override these virtual methods or pass their own configBeginning may also need checking.

A test should build a gating block with a known ID, for example 7, and check that GetEPAGroupConfigString produces exactly "4,7". GetEPAConfigString should append twelve lines, each starting with "4,7,4," and followed by the matching parameter number and value in the fixed order. The test should also check that existing text in configString is kept ahead of those lines. Similar checks for the other blocks should confirm their fixed numbers, and that the info_command macro branch still triggers for sub-block 4.